When an online-course round (CursoOnlineUsuario) is saved, the record does not carry the learner's organisational placement: company, department, unit and job. The online-course reports read the company, department (with its level path), unit and job names straight from the round, so learners show up with blank or outdated placement columns. Saving a round should record the placement of the learner's current position, including the department level path in the round's language, so these reports show correct data.

Right now `Salvar` only calls `SaveOrUpdate` on the session. Nothing fills `IdEmpresa`, `IdDepartamento`, `IdUnidade`, `NomeDaEmpresa`, `NomeDoDepartamento`, `DepartamentoNiveis`, `NomeDaUnidade` or `NomeDoCargo` from the learner. The report query selects `r.NomeDaEmpresa`, `r.NomeDoDepartamento`, `r.NomeDaUnidade`, `r.NomeDoCargo` and `r.DepartamentoNiveis` from the round, so whatever the round holds, or doesn't, is what gets printed.

I could resolve the `Usuario`, its `Posicao` and the related entities in C# and copy the values over. But the row can be set from the learner's position in one statement. Usuario → Posicao gives the ids, and joins to Empresa, Departamento, Unidade and Cargo give the names. `DepartamentoNiveisConcatenados` is matched on `IdOriginal` and the round's own `IdIdioma`, with `TOP 1`. So after `SaveOrUpdate`, which gives a new round its `Id`, I flush, which writes its row. Then I run an update filtered by `:id` with correlated subqueries on `CursoOnlineUsuario.IdUsuario`. Repeating the position joins in every subquery is verbose, so I build it from two string fragments for the position join and the learner filter.

Edge cases. A learner without a position, or a position missing a department, unit or job, makes the subqueries yield NULL. `IdEmpresa` is wrapped in `ISNULL(..., 0)`, probably because that column isn't nullable. Every save re-runs the update, so the round tracks the learner's position as of the last save. Whether that is acceptable for historical rounds still needs a look. Tests should save a round for a learner with a full position and assert the ids and names. They should also cover a learner with no position, where `IdEmpresa` is 0 and the other columns are null.